After stepping out of a method, the debugger sometimes shows no returned value. This happens when the call sits in the middle of a statement, for example Echo called after counter.Add on the same line. The runtime can report the caller's position as the start of that statement rather than the return address. The returned value should still appear in those cases, with its name and its calling line.

Today Record takes the caller frame's IP and finds the last IL instruction at or before that offset. It accepts only a call or callvirt whose offset equals the IP exactly, and then asks GetReturnValueForILOffset for that offset. This assumes the IP is the call's own offset. When the runtime reports the IP approximately, at the start of the statement, the last instruction up to it is usually not a call, or not the right one. So nothing gets recorded.

I plan to scan forward from the IP instead. I take the first call or callvirt with a metadata-token operand for which GetReturnValueForILOffset succeeds, and capture the value during that check. Searching backward or insisting on an exact match cannot work when the IP sits before the call. Letting the runtime confirm which call it holds a value for avoids picking an earlier call in the same statement that it has no value for. An exact IP still works, because the scan starts at the IP itself. The scan is open-ended to uint.MaxValue, so it relies on the runtime refusing offsets whose calls have not returned. The test should stop in Echo, which runs after counter.Add in its statement, step out, and expect "Echo returned: 4" located at the counter.Add line.